Many classes read the shared application object through the bare name `LandadorApplication`: capture objects, COSEM objects, object list elements, `BaseIC`, the serial parameters control and the helper module. They use it for OBIS descriptions, class and attribute names, units, the logger and language settings. These references need to keep pointing at the application object that `modMain` exposes, even when another symbol with the same name is in scope. The project should build cleanly, and descriptions, names and logging should behave exactly as they do now.

Today every call site writes `LandadorApplication.Config...`, `LandadorApplication.ConfigObis...` or `LandadorApplication.Logger...` unqualified. That works only because VB promotes module members, so the compiler finds the `modMain` member without a qualifier. Member promotion has the lowest priority in name lookup, though. If a type or namespace with the same name is reachable, probably inside or near `Driver.Cosem` or through a project import, the bare name binds to that symbol or becomes ambiguous. In `CaptureObject` this affects the `LogicalName` setters, the parse path, the attribute-name lookup through `FindByClassIDAttributeID`, and `calculateSubObjects`.

Renaming the conflicting symbol or adding an Imports alias would be possible. Qualifying each reference as `modMain.LandadorApplication` is the narrowest fix and does not depend on what else is imported. It also makes each call site say plainly which object it uses. Behaviour stays the same: the same lookups, the same fallbacks to the numeric attribute index, and the same `a > 0` filter when building sub-objects.

This fix only holds if every unqualified use is caught, so I need to search the whole project, not just these classes. The list includes the Cosem object class, `ObjectListElement` (class ID, data type, unit, logger and `UpdateDescription`), `BaseIC`, `ctlSerialParameters` and `modHelper`. Code inside `Namespace Driver.Cosem` is most exposed, because namespace members are looked up before module members. A clean build is the main check. A test should also confirm that setting `LogicalName`, as a string or an `OctetString`, fills the OBIS description. It should also confirm that an unknown class/attribute pair falls back to the index string, and that attribute index 0 expands to sub-objects only for attributes above 0.